The code behind the group configuration tab is hard to read and maintain. It is full of redundant casts (to object, CollectionBase, Control, Form, IWin32Window, Predicate), repeats the enclosing class name on every mention of the display-item type, calls a helper through its static class instead of as an extension, and keeps an unused local in the list-building loop. I want this file tidied so the logic is easy to follow. Behaviour must stay exactly the same: which items appear as available or in the group, add and remove, saving, the changed-tab title, and the message boxes.

PopulateData walks the parent form's configuration objects and skips servers and access accounts. For configuration-file managers it builds one display item per setting. For other managers it builds one item per manager. Each item goes either into m_AvailableItems, which is bound to availableGrid, or into listBoxControl1, depending on whether a group item already links to the relevant identifier. The non-file branch is the clumsiest part. It assigns m_AvailableItems to a temporary, fills a fresh item property by property, assigns it to a local declared at the top of the loop, and then adds it. That local, tdisplayItem1, does nothing else. Nothing here is broken. The noise just hides the simple rule that decides where an item goes.

I plan to collapse that branch into a single object initializer added straight to m_AvailableItems, which matches how the else branch already builds its item. I will drop tdisplayItem1 and rename the per-setting item to displayItem. I will refer to TDisplayItem without the ConfigureGroups prefix. That works if this class is ConfigureGroups or the type is otherwise in scope, which is probably the case, but I need to confirm it compiles. The Predicate<GroupType> casts on the Exists lambdas can go, because the compiler infers the delegate type. The casts to object on Items.Add and Items.Remove and on DataSource are redundant as well.

Some of the other casts need a closer look. Removing the CollectionBase cast before Items.Clear and in the save loop's foreach assumes the list box's Items collection exposes Clear and is enumerable directly, without an ambiguous member. The cast to Form on runJobNowForm.ShowDialog, and the casts to Control around m_Tab.Text and nameField.Text, only stop mattering if RunJobNowForm, XtraTabPage and the name field do not hide those members with a `new` declaration. If one does, dropping the cast changes which member runs. I will check each before removing it. The same applies to the IWin32Window casts passed to MessageBox.Show and ShowDialog, which are plain reference conversions. In addObject_Click I will call GetSelectedRow as an extension on gridView1. That assumes FormExtensions declares it with `this`, so I will confirm that too.

I will not restructure the logic itself, for example by merging the two add-to-list branches or changing how the grid refreshes. This change is only a readability cleanup, and mixing in behavioural edits would make it harder to review as behaviour-preserving. The existing comments stay as they are. They explain why settings link by their own identifier and why the grid needs RefreshDataSource, and that remains true after the cleanup.

The edge cases to keep intact are these. With no selected row, addObject_Click returns early and leaves the changed flag alone. removeObject_Click does nothing when the selection is not a TDisplayItem. In both the unsaved-changes paths, the message box still appears instead of running the job or reloading. The tab title still gets the suffix only while hasChanged is true. Nothing outside this file should need to change.

A test should populate a group that contains one linked setting, one linked non-file manager and some unlinked objects. It should assert which items land in the grid and which land in the list box, and that servers and access accounts are excluded. It should also cover moving an item both ways, with the grid refreshed each time. Finally, it should check that saving rebuilds the group items from the list box the same way as before the cleanup.